The escode creation code is hard to follow and maintain because its partial files refer to the same things by different names. The graphic wrapper source and the diagnostics helper sit behind one-letter fields (`w`, `t`). The lookup from an escode index to a position in the last-saved temporary elements goes by more than one name. The node count reset after a graphic is finished also goes by more than one name. I want every part of the escode class to use one clear name for each of these, with no change to what gets drawn or stored.

Right now the graphic-building routine for escodes takes every graphic wrapper from a field called `w`, through `w.GetGraphicWrapper(...)`. That covers rectangles, smart rectangles, circles, two- and three-point circles, arcs, polylines, polyobjects and polymixes. It also calls `w.GetGraphicWrapper(gpmix).calcBoundsFromNodes()` when it extends an existing polymix, and it reports exceptions through `t.CommonDiagnostics(e)`. For the smart rectangle it finds the entry in `intface.LastSavedTemporaryElements` with `FindEscodeIndexInLastSaved`. At the end it resets `RemainingNodes` with `ReturnMinimumPointsNeeded(CurrentGraphic)`. Another part of the class does what is probably the same lookup under the name `GetPolygonIndex`. The names `w` and `t` say nothing about what these objects are, and two names for one lookup make it unclear whether the two really match.

I want one vocabulary across all the partial files of `escode`. The wrapper source becomes `graphicFactory` and the diagnostics object becomes `diagnostics`. The last-saved lookup becomes `FindIndexForEscodeIndex`, and the node count reset becomes `GetRemainingNodesforGFx`. The other partial files will use the same names, including the rectangle and circle branches and the polyline preview that fills `LastSavedTemporaryElements`. A shared reset routine that clears the capture should end with the same `GetRemainingNodesforGFx` call, so a finished graphic leaves the state the same way whichever path built it.

I am renaming in place rather than adding thin aliases that forward the old names to the new ones. Aliases would keep both vocabularies alive, and the point is to have only one. I am also leaving each call site as it is rather than pulling the repeated `graphicFactory.GetGraphicWrapper(GraphicType.X)` plus `REA_AddGraphicWithOrWithoutGIS` pattern into a helper. The branches differ in small ways: some call `Send_ESCodeEnding_Event(Name)` and some call it with no argument. The circle fallback sends `Escode_CreateAskCircle1` instead of storing. Two polyline branches use `REA_AddGraphicWithoutGIS`. Merging them would make those differences easy to lose.

The risky part is the merge of two names into one. Before `FindIndexForEscodeIndex` replaces both `FindEscodeIndexInLastSaved` and `GetPolygonIndex`, I need to check that they return the same result, including -1 when nothing matches. The smart rectangle code relies on `index > -1` and on `index <= LastSavedTemporaryEscodeIndics.Count - 1`. Likewise, `GetRemainingNodesforGFx` has to give the same count as `ReturnMinimumPointsNeeded` for every `EscodeType`. This matters most for `POINTE_arc_3p`, which `POINTE_craft_side` is switched back to just before the reset. If the two disagree, the next capture would stop after the wrong number of points.

Beyond these files, every other use of `w`, `t` and the old method names in the class has to move too, along with the field declarations and wherever they are assigned. That is probably a constructor or initialiser, and I still need to look. Any code outside the class that reaches these members by name needs checking as well. The compiler will catch leftover references, but it will not catch a behaviour difference between the merged methods.

A test should build one escode of each type and check that the stored graphic has the expected wrapper `GraphicType`, for example `GFX_RECTANGLE` for a rectangle with a valid height and `GFX_POLYMIX` for a new polymix. It should check that `RemainingNodes` after completion equals the per-type count used before. For the smart rectangle, it should check that the index found for a given `EscodeIndex` picks the same last-saved element as before, and that -1 comes back when nothing matches.